Across the WMPRef forms, code that reads a label's or list subitem's Text still calls ToString() on it, as in lblSearchBy.Text.ToString() or lstSongsAlpha.Items[i].SubItems[3].Text.ToString(). Text is already a string, so the extra call is noise. It also makes readers wonder whether some conversion is happening. I want these reads to use the Text value directly wherever it appears: search-mode switches, page limits and subitem reads in the tile and list fill routines. Behaviour should stay exactly the same, and the code should get easier to read and review.

Right now many reads of a control's text are written as Text.ToString(). That covers the switch in AlignSearchLabels, the strSearchBy captured before drawing covers, and the six subitem reads that fill strAlbumId, strAlbumPath, strSearchFor, strAlbumSongCount, strArtistId and strArtist. Text on a Label and on a ListViewSubItem is already typed as string, so ToString() just returns the same instance. The call changes nothing, and dropping it gives the same values.

One case needs care. If Text were ever null, ToString() would throw, while the bare property would pass null along. WinForms Label.Text and ListViewSubItem.Text probably normalise null to an empty string, so I don't expect a difference, but that is worth a quick check. I am deliberately leaving the .Tag.ToString() calls alone, such as picArtist1.Tag and pnlTitle1.Tag in the selection code. Tag is an object, so there ToString() is a real conversion, and removing it would break the build or change the type. The "1" versus "12" versus "01" song-count comparison stays text-based and unchanged. So does int.Parse on lblMaxPage.Text in the scrolling code.

The same pattern is spread over several forms: the scroll handler, the search dispatch, the tile fill and the audio/video hover. I'll sweep them all together so the style stays consistent, touching only Text reads. No new tests are needed beyond confirming that search-by switching, paging and tile captions behave as before. A manual smoke test of each search mode is the useful check.